In the battle tutorial's tie-select steps, the local card variables carry index-style names that don't say which card they hold. Give them names that say their role in the tie sequence, so the tutorial step logic reads clearly. This is part of a broader naming cleanup and should not change behaviour.

In the TutorialTieSelect case the code finds "Card0" and resets it to normalscale. In TutorialTieFinalSelect it finds "Card2", zooms it to zoomscale, and then calls SetPlayerHand with CardHand[deck[2] - 1]. The locals are called Card1 and Card3, which is off by one from the object names they look up and says nothing about the card's role. That is easy to misread next to the "Card" + i lookups used elsewhere. I'm renaming them to WinCard and TieCard, following the surrounding comment that the tie round uses slot 2's card. I'm not renaming the GameObjects themselves. Other code probably looks them up by name through GameObject.Find, so changing the strings would be a wider and riskier change.

Both locals are scoped to the enclosing switch block, and the new names are only used in their own case blocks, so there are no collisions. The same pass fixes spelling and naming in other files: BattleEndBackScale, UpDestroy and screenWidth. Since behaviour should stay the same, a test would only need to check that each tutorial step still scales the same card as before and still sets the hand from deck slot 2.